Several control and flag names in the configuration form are misleading or misspelled. The frame buffer/frame sync toggle is called cBoxFrameBuffer although it is a CheckBox. The PTP mode, master and source-selection controls carry the cBox prefix although they are CheckedListBoxes. The NMOS registry boxes are spelled "Resgistry", and one change flag ends in a lowercase "changed". Comments exist only to warn readers about these quirks. Names should match each control's real type and the spelling of its neighbours, so the code reads correctly without those warnings. The UI tests must keep passing against the corrected names.

Today the toggle that reads "Frame Buffer: " or "Frame Sync:   " is a CheckBox named cBoxFrameBuffer. Its tracking flag is cBoxFrameBufferChanged, and a doc comment explains that it is really a CheckBox despite the prefix. The same applies elsewhere. rBtnOffsetLineschanged carries a comment about its lowercase suffix. textBoxNMOSResgistryAddressChanged and textBoxNMOSResgistryPortChanged have a comment about the misspelling. The cBoxPTP_* flags and the labelPriPTP…/labelSecPTP… flags have comments saying those controls are a CheckedListBox and TextBoxes respectively. The comments are workarounds for bad names, not documentation of behaviour.

I want the names themselves to be right, so the warnings can go. The frame buffer toggle becomes checkBoxFrameBuffer, matching checkBoxNMOSMDNS and checkBoxSDPoverwrite. The flag becomes checkBoxFrameBufferChanged and the handler becomes checkBoxFrameBuffer_CheckedChanged. rBtnOffsetLineschanged becomes rBtnOffsetLinesChanged, in line with rBtnOffsetMicroSChanged. The NMOS boxes become textBoxNMOSRegistryAddress and textBoxNMOSRegistryPort, with matching flags. The PTP lists take the checkedListBox prefix. The one comment worth keeping is the note that a CheckedListBox lets several items be checked at once. That is real behaviour, not a naming quirk, so I keep it and reword it for the new names.

Since C# is case-sensitive and WinForms attaches event handlers through explicit += delegate references, every reference must move together. That includes the detach and reattach of CheckedChanged around the programmatic update in the read path, and the branch that sets Checked from bit 0 of rcvMemData[27] for video flows or rcvMemData[26] otherwise. It also includes the reset block that clears all the *Changed flags, the designer-generated field declarations and InitializeComponent wiring, and any write path that reads the flag. I still need to go through the designer file and the set/commit logic so no stale name survives. A missed event handler name would simply compile-fail, which is helpful. A control Name string used for reflection-style lookups in tests would not, which is why the tests need updating too.

The renames should change no behaviour. The label text, the bit positions and the enable logic stay as they are. The risk lies only in consistency. If the Name property set in the designer diverges from the field name, the test helper that finds controls by string would fail to locate the control.

The UI tests look controls up by name string, so they must use the new names. In the frame tests, the non-video-flow path must still show "Frame Buffer: " and unchecked. After the secondary switch it must show "Frame Sync:   " and checked. Ticking checkBoxFrameBuffer must still commit with "Commit changes?" then "Write successful!" and read back checked. Unticking it on encap channel 3's secondary flow must still write. The NMOS tests should similarly find textBoxNMOSRegistryAddress and textBoxNMOSRegistryPort. The port box should still be disabled until registry mode item 1 is clicked, then editable.